In the code that builds a filtered peak between two boundary indices and inserts it into the detector's peak list, the local variable holding the new peak is named `yipPeak`. The name is unclear and tells a reader nothing about what the object is. That makes this insertion and recalculation path harder to follow and review. It should read plainly as the peak being created and inserted. Behaviour must stay exactly the same: same indices, baselines, function, insertion position and recalculation order.

The block takes a freshly constructed Peak for detectorData.peakList. It sets its begin and end matrix indices from max_Begin_Matrix_Index and min_End_Matrix_Index, and takes the baseline begin and end responses from detectorPointList at those indices. It marks the peak Filtered. It then inserts it at foundIndex if that is not -1 and appends it otherwise, so the list stays in time order. After that it runs CalcBasicPeakData with the Baseline type, sets Filtered again, and recomputes percent area and height across filtered peaks before releasing the mutex. All of that works. The only problem is that the local is called yipPeak, a name whose meaning is unclear and which hides the simple fact that this is the newly created peak.

I rename it to newPeak. That states its role: the peak just built here, as opposed to the existing peaks in the list around foundIndex. A longer descriptive name is an option, but newPeak is short and unambiguous within this block. The variable is local, so every use sits in this stretch: construction, the four field assignments, the function assignment, both Insert and Add, CalcBasicPeakData, and the second function assignment. All of them get the new name together and nothing outside needs to change. I leave the duplicated Filtered assignment, the comments and the mutex handling alone, since this is purely a rename.

There is no behavioural edge case, since only an identifier changes. A build will confirm no stray reference to the old name remains. Any existing test of adding a peak still applies unchanged: the inserted peak lands at foundIndex or at the end, with matching boundaries, baseline responses and Filtered function, and percentages recalculated.